The spline code, and the other drawable shapes that work like it, read and write the base object's state through opaque field names such as a025, a023, a003, a005 and a009. Each of these also has several alias names on the base object, so one flag can show up under four or five different names. That makes the change handling and point regeneration logic hard to follow and easy to get wrong. Please have these classes use one meaningful name per flag everywhere they touch this state, and keep their runtime behaviour exactly as it is today.

Today the spline constructors set object_type to 31 and a025 to 3. They mark the data object of first_point_obj with a023 = 3. In the constructor that takes a point array, an incoming pt_array whose a025 equals 3 is treated as the older composite kind and reduced with cpStripToSimple. The change handler clears a003 when the resolution object changes. When the polygon's open_type data object is the origin, it sets a009 and clears a003. Any other change sets a009 and clears a006. The regeneration code calls obChangeUntilGen on a generated point only when that point's a005 is true. The same logic is correct in every place, but you can only read it if you already know what each number stands for.

The base object already has readable accessors over these fields, and too many of them. a025 is reachable as level, object_category, object_class, obj_class, ob_class, ob_group, instance_type and obj_flags. a009 is reachable as changed, obChanged, geom_changed and geom_change. a023 is reachable as global_flag, access_type, draw_type and dynamic_flag. The base alias table is being pared down at the same time, and its remaining aliases now forward to obj_flags, dynamic_flag, geom_changed, is_setup, display_setup_done and has_resources rather than to the numbered fields, apart from xform, which still reads a030b. So I need to pick the one name each flag keeps and use it consistently. For the flags this file touches, those names are obj_flags for a025, dynamic_flag for a023, hi_valid for a003, setup_valid for a005 and geom_changed for a009.

One option is to keep the numbered fields in the subclasses and only add comments. Another is to use whichever alias reads best at each call site, for example object_class in one place and level in another. I reject both. Comments drift from the code. Mixing aliases is the same confusion we have now, with nicer spellings. Using the single name the trimmed base class keeps means a later search for obj_flags or geom_changed finds every write to that state.

This has to be a pure rename. Every replacement refers to the same underlying storage the numbered name did, so the value written, the branch taken and the order of side effects stay the same. a006 has no chosen name yet, so it stays as it is in the fallthrough branch of the change handler. The resolution branch must still clear only hi_valid and must not set geom_changed. Only a change from the polygon's open_type origin may set both. The legacy strip check must still compare against 3 exactly, because arrays saved by earlier versions depend on it.

Code outside this class can still be using the names the base class no longer defines. The rounded-rectangle and parallelogram classes follow the same pattern: they set a025 in their constructors and write a023 on point data objects, and the rounded shape also writes a003 and a009 in change handling and tests a005 during regeneration. They need the same substitutions. I also need to check every other subclass and helper that touches these fields, because any leftover reference to a dropped alias or numbered field will fail to compile. That compile failure is the cheap part of the check.

A test should build a spline and confirm that obj_flags is 3 and that the first point's data object has dynamic_flag 3. Feeding in a point array with obj_flags 3 should strip it to simple points. A resolution change should clear hi_valid and leave geom_changed untouched. A change to a control point should set geom_changed and clear a006. Regeneration should notify only points whose setup_valid is set. Comparable checks on the rounded and parallelogram shapes would pin down that their behaviour is unchanged too.